The batch upload loop in the adapter has two problems. If sending a batch item throws, or if a response code other than "00" comes back, the host connection is left open. Also, an item without a fourteenth field reuses field 63 from the item before it instead of the transaction's own value. Connections should always close, and each item should carry the correct field 63.

Right now the method calls communicator.Connect(), splits transaction.B60 on '|' and loops over the items, building BatchTransaction for each one. Disconnect() only runs after the loop completes. The early return on a response code other than "00" skips it, and so does any exception from BatchUpload or the send. The B63 line only assigns when batchItemArray.Length == 14. Otherwise BatchTransaction.B63 keeps whatever an earlier item set, or its starting value. I'm assuming BatchTransaction is probably the same object reused across iterations, and that needs a look.

I'll capture transaction.B63 before the loop as originalB63. On every iteration I'll assign B63 explicitly: "1610" plus the fourteenth field when it is present, otherwise originalB63. I'll wrap the body in try/finally so Disconnect() runs on normal exit, on the early return and on exceptions. That is cleaner than adding Disconnect calls before each return. Tests should cover three cases: a mixed batch where items with 13 fields send the original B63, a "05" response that still disconnects, and a thrown send that still disconnects.